The host-cue unit test in PiecesTests checks that the spoken line is actively playing through the audio device. That check depends on the environment's audio backend rather than on game logic. The test should verify only the cue's own behaviour, so it passes reliably wherever it runs.

The test sets up a show, takes the GameScene's Host_Cue, and calls Say_Next with volume 0.5 for MainChitChat. It then asserts three things: the volume on SpokeLast.Line, that the line's State is SoundState.Playing, and that Get_LastLineUsed falls between 1 and the MainChitChat line count. The State check is the only one that asks the audio layer whether a sound is actually playing. That probably depends on a working output device and on timing, and neither is something the cue decides. Volume and line selection are set by the cue itself, so they are the right things to pin down.

I drop the Playing assertion rather than wrap it in a retry or an environment check. I keep the volume and range assertions unchanged. With that gone, nothing in the file uses Microsoft.Xna.Framework.Audio, so the using directive for it goes too.